In the Belbeno.WinForms.Common.Async helpers, the operation-runner code uses cryptic abbreviated local names such as `meth` and `ares`. That makes the invoke and async-callback paths harder to read and review. The names should be descriptive and consistent across the async helpers, with no change in behaviour.

The runner gets its delegate from GetTargetMethod into a local called `meth`. In the synchronous branch it calls Invoke with `data` and a `ref cancel`. In the asynchronous branch it calls BeginInvoke, passing AsyncCallbackMethod as the callback and `data` as the state. AsyncCallbackMethod casts the IAsyncResult to AsyncResult as `ares` and pulls AsyncDelegate out as an OperationAction<TData> named `meth`. It then reads the cancel flag back through EndInvoke. The abbreviations add nothing, so I'll rename them to `method` and `asyncResult`.

This is a pure rename. It stays local to each method because these are locals, not fields or parameters. The sibling helper built on Action<TData> has the same `ares`/`meth` pattern, so I'll rename it there too and keep the two consistent. Other async helpers probably share the pattern and still need a look. The comment about the cancel passed to BeginInvoke not being the result stays as it is. No new test is needed. The existing tests for success, cancel and async completion should pass unchanged, and a compile confirms that no reference was missed.